The package-selection code in the DoorCity process forms uses short, unclear local names such as tx, mx, dtzp, dtscjs, ddf, Serkdt and pop. Readers have to trace each query to learn what a table holds. The same concept also has different names from one form to the next: package detail rows are mx in one form and dtzp in another. Each of these locals should get a descriptive name, and the same concept should get the same name in every form. The forms must behave exactly as they do now, so this is a readability fix only.

In this form, the category handler queries psbll for packages whose Pak_PackagesClass matches the tag of cmbTaoXiCategory and puts the result in tx. It then clears cmbSeriesName, adds an empty first entry and adds one ListItem per row, built from Pak_Name and Pak_PackagesID. The series handler loads package detail rows from pgbll by Pgm_PackagesCode into mx. For each detail row it looks up the product into lm and uses Pgm_GiveType to send the row to dgvData_T for "0", dgvData_H for "1" or the spot grid for "2". After that loop it declares another tx, this time fetched by Pak_PackagesID, and fills txtTaoXiPrice, numIntoBottom and numIntoRegister from the first row.

Nothing is broken in what the code does. The problem is that tx and mx tell a reader nothing, and tx holds a list of packages in one handler and a single package looked up by ID in the other. The spot lookup in this file is already called spotTable, with levelCode for its rating, so these two names stand out. Other forms hold the same package detail rows under dtzp, and the same spot lookup under dtscjs and ddf.

I will rename tx to packageTable in both handlers and mx to packageGoods. packageGoods fits because these rows are the goods that make up a package. Using the same names in the sibling forms lets someone go from one form to another and recognise the same block. In the other forms, dtzp becomes packageGoods, dtscjs and the string ddf become spotTable and levelCode, the DataTable ddf used for customer sources becomes customerSourceTable, Serkdt becomes vendorTable and pop becomes relationTitle. The three Pgm_GiveType loops are almost the same in each form, and pulling them into a shared helper is tempting. I will not do that here, because it would change control flow and cell order in forms that differ slightly. I will also leave lm as it is so that this pass stays small.

The edge cases are all about scope. packageTable will be declared in two places, and I need to confirm they are in separate method bodies and that no enclosing block or field already uses that name. Otherwise C# will report a conflicting local. The same check applies to packageGoods, spotTable and levelCode, since spotTable already exists inside the loop that will now read packageGoods. Every reference has to move to the new name: the loop bound, the product lookup, the quantity cell, the spot product name cell, the spot ID lookup and the three GiveType comparisons. The SQL strings must keep their quote doubling with .Replace("'", "''") unchanged. The Convert.ToInt32 calls, and the comment warning that they throw on DBNull, stay exactly as they are.

No logic, column name, query text or grid order changes. The existing comments about the empty first entry, the GiveType routing and spots storing the spot table's ID in Pgm_ProductNumber still apply, and I will keep them.

The build is the main check. Any reference I miss will fail to compile, and a repeated declaration will show up as a scope error. Beyond that, a manual check should confirm that choosing a category still gives an empty entry followed by the packages. Choosing a package should still fill the included, gift and spot grids with the same quantities and level names, and should still set the price and the two counts. Choosing the empty entry should still clear the grids and the price. Finally, a search for the old identifiers should find none left in the files I touch.